The PDO handling code reads the module's mapping information into badly named local variables. In several handlers the transmission type and data size land in each other's variables, the event timer sits in a variable called CobId that is then reused as a loop counter, and the TxPDO polling routine writes its "new data" flag into SlotNo. This makes the code easy to misread and risks wrong values appearing if those variables are used. Each value read back from the API should end up in a variable that matches what it holds, with no reuse for unrelated purposes.

API.GetPDOMapInfo is called in the RxPDO and TxPDO handlers. Its arguments, in order, are the COB-ID, then out parameters for the PDO number, data size, transmission type, event timer, entry count and the map buffer. In the two tree-refresh sites the PDO number goes into ChgPDONo, but the event timer goes into a local named CobId. In the TxPDO version CobId is printed as "Event Timer: …" and then both versions use it as the loop counter over the map entries. Comments explain both tricks, which suggests the names have already confused readers.

The other six call sites, covering add, edit and delete for Rx and Tx, are worse. They pass out CobId (or TmpCobId), then out TransmitionType, then out DataSize, then out EventTimer (or TmpEventTimer). Because the third and fourth parameters are both bytes, the compiler accepts the swap. The data size therefore lands in TransmitionType and the transmission type in DataSize. The first value, which is really the PDO number, is stored under a name that says COB-ID. I haven't confirmed whether these locals are read later in each handler, so I need to check. If any of them is, it shows the wrong value. Either way the declarations lie about their contents.

The fix is to name each local after the parameter it receives, PDONo, DataSize, TransmitionType and EventTimer, and to pass them in the API's real order. I keep the Tmp prefixes out so all six sites read the same. In the two refresh sites the event-timer local becomes EventTimer, and the loop gets its own int i. Renaming alone is not enough for the swapped sites, because the argument order itself is wrong. Keeping the variable names and only moving the arguments would leave names like CobId that still mislead, so I do both. For RxPDO the parameter list still prints "Event Timer: Not Support". I leave that text alone, because changing what is displayed is a separate decision.

The loop over map entries now runs on an int counter compared directly with EntryCnt instead of a ushort cast. EntryCnt is a byte, so the range is unchanged. Mapbuff still has 8 slots. If the module ever reported more than 8 entries, the indexing would fail just as it does now, so the bound behaves the same.

In the TxPDO polling routine, GetPDOLastData's second out value is a flag saying whether the frame is new. Today it is written into SlotNo, and the frame is logged only when SlotNo is non-zero. SlotNo probably also feeds Search_TreeNodeIndex on later ticks, so overwriting it with a flag may disturb the node lookup. It's worth checking how SlotNo is declared and where else it is read. I add a local byte isnew, route the flag there, and test that instead. SlotNo is no longer written by this call.

A test should confirm that after a refresh the TxPDO parameter list shows the event timer the module reports, and that the map list shows one line per entry in the 6000-01:08 format. For add, edit and delete, it should check that a PDO whose transmission type differs from its data size rebuilds with the values in the right places. For polling, it should check that only new frames are logged, and that SlotNo keeps its value across polling ticks.